The batch editor window ignores the editor preferences. Setting the Tabs option to insert spaces has no effect, because pressing Tab in a document tab still puts in a literal tab character. Turning on Auto indent does nothing either, since Enter always starts the new line at column zero. Changing the editor font in the style settings doesn't update documents that are already open. These options should take effect in this window as they do elsewhere, and a font change should show up right away in every open document.

Each document tab in FrmBat hosts a RichTextBox that is built when the document opens. The box gets HideSelection, the text and a TextChanged handler that sets doc.rgszSrc from the lines. It has no keyboard handling, so Tab and Enter go through as plain characters. The form already subscribes to several SimpleEvent sources: EventDebug and EventBuild on Bat.ctx.wrk, and State.Event. It keeps each delegate in a field so it can unsubscribe when the form is disposed. Nothing listens for style changes. That is why a font change never reaches the open editors.

I'll attach a KeyDown handler to each editor when it is created. For Tab with no modifiers, when Bat.ctx.Tabs is anything other than TTab.Keep_tabs, I replace the selection with that many spaces. This relies on the enum's numeric value being the width. I should check that the TTab members really map to widths that way. For Enter with no modifiers, when Bat.ctx.AutoIndent is on, I find the current line with GetLineFromCharIndex(SelectionStart). I take the run of leading spaces and tabs from that line and insert "\n" plus that run. In both cases I set Handled and SuppressKeyPress so the default key doesn't also fire. Doing this in KeyDown is simpler than post-processing in TextChanged, which already has the fMyChange guard and would mean rewriting the text after the fact. Leaving modified keys alone means Ctrl+Tab and Shift+Enter keep their default behaviour. When the caret is past the last entry of Lines, which can happen in an empty box, the bounds check treats the line as empty.

For the font, I'll add a pEventStyle field, subscribe OnEventStyle to Bat.ctx.EventStyle next to the other subscriptions, and unsubscribe in the same dispose block. The handler walks tabDocs.TabPages and sets Controls[0].Font to Bat.ctx.Font. This assumes the RichTextBox is always the first control on the page, which I should confirm in the tab-building code. Newly opened tabs probably already pick up the current font where they are created. That needs a look too.

Tests should cover these cases. Tab with space mode inserts exactly the configured number of spaces. Keep_tabs still inserts a tab. Enter on an indented line copies its mixed spaces and tabs. Enter on an empty document works. A style change updates every open tab's font, and after dispose there is no callback.